The folder monitor misbehaves in several ways. Pressing Stop during a pass does not stick, because the pass turns polling back on when it ends. Answering No to the close prompt still stops monitoring. One unexpected exception ends polling for good, and its log write fails if the Erro folder is missing. With no return folder configured, files are still imported. Cancel and e-mail orders have their return file overwritten by the lot line. Error files are moved to Erro even when there is no error message. Monitoring should stay in the state the user chose and produce correct returns.

Today onTimerFired runs on a thread-pool thread. It disables the System.Timers.Timer while it works and sets _timer.Enabled back to true on each normal exit. The Stop button calls _timer.Stop() and nulls importacaoTx2, but nothing stops a pass that is already running. That pass reaches its final _timer.Enabled = true and monitoring quietly starts again. A second problem follows from the same race. The pass reads the field importacaoTx2 several times: once in the null check, once per file in PrepararArquivo and once in Importar. If Stop nulls the field between those reads, the pass throws a NullReferenceException.

For the race I want one "monitoring is active" flag, guarded by a lock. The Start and Stop buttons set the flag together with starting or stopping the timer. Every re-enable inside the pass goes through a helper that turns the timer on only when the flag is still set. A simpler choice would be to check the flag without a lock, but then Stop could land between the check and the assignment. The lock makes the check and the enable one step relative to the button handlers. For the null case, I read importacaoTx2 once into a local variable and use only that local for the rest of the pass.

The catch block has the opposite bug. It never turns the timer back on, so one exception stops polling for good. I call the guarded re-enable first in the catch, so a later failure in the logging cannot skip it. The log itself writes _ErroSemTratamento.txt under PathPastaImportacao/Erro. If that folder does not exist yet, the write throws inside the catch. I create the directory first, which does nothing when it already exists.

FormMain's closing handler has an indentation bug. _timer.Stop() sits outside the else, so answering No cancels the close but still stops the timer. The buttons then show "monitoring" while nothing polls. Moving the stop into the else with the log line fixes that. The startup path also needs to set the flag when it auto-starts the timer. Otherwise the first pass would never re-enable it.

There are several smaller issues inside the pass. With PathPastaRetorno empty, Path.Combine produces a bare file name, so returns probably land in the working directory. I skip the pass in that case, the same way as when no branch is set, and update the startup comment. Only the reprint check is tied to the else that writes the lot line. A cancel or e-mail return that is not a reprint gets overwritten by the lot line at the same path. Making that branch run only when the order is neither a cancel nor an e-mail fixes it, and the comment should say so. In the failure branch, the move to Erro and the -erro.txt write run unconditionally, even right after the inner block may already have moved the file. I limit that block to the case where retornoDto.Message is not empty. I still need to confirm that this matches how Importar reports failures.

Tests should check these points. Stopping during a long Importar leaves the timer disabled after the pass. Answering No at close keeps the timer running. An exception in a pass leaves polling enabled, and the Erro log is created even when the folder is missing. An empty return folder imports nothing. A cancel or e-mail order keeps its own return content and is not replaced by the lot line.